A few spots in the Android client's startup and login code use throwaway locals. One holds an awaited version string that is copied straight into another variable. Another declares an HTTP response as null and assigns it on the next line. This noise should go, with no change in behaviour, so the version-check and login paths read more directly.

In the version check, the awaited result of `DbSynchro.VersionCheck(kontekst)` lands in `version` and is then copied into `number`. After that, quotes are stripped and dots become commas. In the login path, `response` is declared as `HttpResponseMessage` set to null and then assigned from `client.PostAsync` to `api/mobileapi/logowanie` with the package name appended. Neither middle step does anything. I'll declare `number` and `response` directly from their awaits. The types stay explicit, so the string handling and the `StatusCode == HttpStatusCode.OK` check see exactly the same values as before. The surrounding try block is untouched, so exception handling also stays the same.

The same tidy-up applies elsewhere: `GetClient` can return `CreateCloudBlobClient()` directly, and the signature save can call `Compress` on `podpis` rather than an alias. No tests are needed beyond confirming that version comparison and login still behave identically.